The on-screen receipt preview for pending orders has three problems. Modifiers the cashier has deleted from an item still appear under that item, for both new and previously sent items. So the preview no longer matches the order. In the customer line, the phone number always appears whenever the customer has one, even when the store setting says customer phones should not be shown on orders. That line also starts with a stray " - " separator. Finally, every refresh drops the old receipt rows without releasing them, so a long session keeps accumulating window handles.

The method that rebuilds the receipt suspends painting, clears `flowLayoutReceipt.Controls` and builds new rows for the header, the items and the totals. `Controls.Clear()` only detaches the child controls. It does not dispose them. Each row is probably a small control tree with labels, so every refresh leaves those handles and GDI objects alive until finalization. On a POS screen that refreshes on every item change, that adds up. The fix is to take a snapshot of the current children with `Cast<Control>().ToList()` before clearing, then dispose each one after the clear. I take the snapshot first because disposing a control while it is still in the collection changes that collection during enumeration. Doing it after `Clear()` also means the layout is not rearranged one row at a time while painting is suspended.

For the item section, modifiers are found by scanning all of `_productPending` for entries where `IsModifier` is true and `ParentID` equals the item's `TempID`. They are then split into `modi1` (added) and `modi2` (the `ModifierNO` ones). Nothing in that filter looks at `IsDelete`. A modifier the user removed, but which is still kept in the list with the flag set, probably so the deletion can be synced, therefore still prints. The fix is to add `!i.IsDelete` to all four queries: both lists, in both the new-items loop and the `itemsOld` loop. The comment above the first pair is rewritten to mention the deleted check. I am not touching how the parent items themselves are selected. That code is above this point, and I should confirm it already excludes deleted items, because a deleted parent would otherwise still show with no modifiers.

In the customer block, the else branch adds the phone whenever `_customer.Cell.HasValue()`. I am gating it on `DataGlobals.StoreSetting.OrderShowCusPhone` as well, so the store's preference applies to this preview too. I am also dropping the leading " - " in this branch. The separator only makes sense when something comes before it, and in this path the phone probably starts the text. I still need to check what `strCustom` holds on entry to this branch, so that removing the dash does not glue the phone onto a name. The other branch, which handles its own customer details, stays as it is.

Edge cases come next. With the setting off, a customer who has a phone number must produce no phone text at all. If every modifier on an item is deleted, both lists are empty and the item should print as a plain line. A modifier that is both deleted and `ModifierNO` must not show up under the "NO" section. Disposal needs to be safe when the panel is empty on the first build. The try/catch still sits between suspend and resume, so an exception during the rebuild leaves the old rows disposed and the panel resumed.

Tests should pin down the following. Deleted modifiers are excluded from both `modi1` and `modi2`, for new items and for old items. The phone appears only when `OrderShowCusPhone` is true and the cell has a value, with no leading dash. Repeated rebuilds leave every earlier row control with `IsDisposed` true and keep the panel's child count equal to the latest build.